The gateway's logon endpoint answers with a body that carries an extra "recorded": true field alongside the username and IP address. That field tells the caller nothing more than the 200 status does. The response should echo only the username and ip_address.

Right now a successful logon through Client.LogonAsync returns 200 with a JSON body holding username, ip_address and recorded:true. The gateway records the logon regardless, as the Recorded queue check shows. So the flag only repeats what the OK status already says, and it makes callers' logs noisier. The listener echoes the whole body into its "Got API response" line, so every consumer that matches that text depends on the extra field. I want the body to be just the echoed username and ip_address, with the escaped backslash in CORP\\alice kept as it is.

I could keep the field and make it optional. But nothing reads it for anything beyond the status, so I'm dropping it from the gateway's response. Then both tests need their exact-string expectations updated: the gateway test's body assertion and the listener test's logged response line. The Unauthorized check for a wrong key, and the recorded-message assertion, should stay as they are. Other callers that might parse "recorded" still need a look.